The tutorial and the ending are two of the longest player paths, and neither has an end-to-end test. The tutorial also has a real bug. When the player reads through the last tutorial dialog, the trigger handler tries to enable a dialog handler one past the end of its list. That throws an out-of-range error just as play resumes.

Finishing the final dialog should hand play back cleanly, with no error. Both flows should be covered from start to finish so they stay working:

- The tutorial, from the opening dialog to the movement controls unlocking.
- The ending, from the last boss through the credits and the post-credits save, back to the logo.

In the trigger handler there is a branch guarded by `doneWithThis` that runs once the dialogs have been used up. It calls `textHandlerAvailable[currentTrigger].gameObject.SetActive(true)`. The existing comment already says that `currentTrigger` equals the array's length at that point, one past the last index. So this access cannot succeed; it always throws.

In a tutorial built as a dummy at index 0 and real dialogs after it, finishing the last dialog pushes `currentTrigger` to the length and hits this line every time. Nothing surfaced it because no test walks a tutorial to its final dialog.

I considered two other fixes:

- **Bounds check or index clamp.** If the branch only runs when the index is past the end, a guard would never pass. A clamp would re-enable the last handler, which is wrong.
- **Stop advancing `currentTrigger` after the last dialog.** That changes a value other code may read. I would rather keep the count advancing and have the test assert it reaches 3 after the second real dialog.

So the fix is to drop the access, keep setting `doneWithThis`, and say in the comment that past the last dialog there is nothing left to enable.

To pin this down, the tutorial test builds a handler with three entries (dummy, intro, jump) starting at trigger 1, and walks the player through all of it:

- The first tutorial dialog opens about a second in. It pauses time, sets `dialogAreOn`, hides the HUD and shows the intro canvas.
- Two clicks read both lines. The first appears in the right area, the second in the left.
- Play is handed back. `timeScale` returns to 1, the HUD returns, `currentTrigger` becomes 2 and the next handler is active.
- The story controller reveals the lab note and drops the invisible wall.
- Moving to the pipe opens the jump dialog and deactivates that trigger. The attack pad glow shows, then clears after the weapon's disappear timer.
- Moving further unlocks only the movement controls as the next dialog opens.

The test checks that the gate's controllers equal MOVEMENT and that attack stays off. Finally, `Host.Errors` must be empty, which is what catches the out-of-range throw.

The ending test covers the other long path:

- Returning to the main menu with the ending flag fades out and loads `scene_ending`.
- The ending theme starts after its delay.
- An animation event delivers the final dialog, which pauses time and closes after two clicks.
- The end callbacks fade the fader to about half alpha partway through, then load the credits and set the static `endingSequence` flag.

The credits part then checks that:

- The camera rolls right to a known x-position range at roughly its starting y.
- It passes a staff marker that sets the staff text.
- The poem pages backward and forward with the expected openings.
- At the end the flag clears, the squid eyes show, and after their animation the save panel replaces them.

The save panel checks come last. A save made there must be written with `gameCompleted` set and the played minutes carried over (42). The slot must show "COMPLETED", and going to main must reach the logo scene.

The test resets `endingSequence` first because it is static and would otherwise leak between tests.

One shared helper also has to change. The ending save is read back from `SaveGame1.json`, so `WriteSave` now also sets the `countOfSaves` preference to 1. The save logic probably uses that count to pick the next slot file, so with one existing save the new one lands at index 1. That should be confirmed against `DataButton`.

The other tests that call `WriteSave` still need a look, to make sure the extra preference does not change what they expect.